The matrix solver uses a "not set / infinitely large" sentinel for ratios, minimums and capacities, and that value is written out as a raw literal in many places. It appears as 9000000000.0, as 9e9 and 9e+9, and even as 9000000000L. Some code seeds the sentinel, and other code tests for it with < or !=. Nothing ties the two together, so a typo or a future change to one spot could silently break the "no result" checks. I want one shared definition of this value used everywhere, with identical numeric behaviour.

Right now this file filters load cases before adding them to the scenario results. It adds to LoadCaseCollection only when RigidityRatio is below the literal 9000000000.0. It adds to OverhangLoadCaseCollection only when the matching cantilever length is positive and OHARigRatio or OHBRigRatio is below that same literal. These comparisons only work because the results object sets those ratios to 9e9 at construction, and no real ratio is ever computed that high. The number that means "unset" lives in two unrelated places, spelled two different ways.

I'm introducing a single named constant, calsavikCS_GlobalConstants.LARGE_NUMBER, and replacing every occurrence with it. That covers the initialisers in the results and scenario classes, the running-minimum seeds in GetMinCapacity, GetMinimumRoofMass and the moment or ratio minimums, the debug-output guards, and this file's load-case filters. I'm not switching to double.MaxValue or NaN, even though the "lowest so far" loops suggest it. That would change behaviour wherever a value is printed, and wherever the code does arithmetic with a minimum that stays unset. NaN would also break the < and != tests outright. Keeping the value numerically 9e9 makes this a pure refactor.

Edge cases: the != test in the load-case class relies on exact equality, so the constant must be a double equal to 9e9 bit for bit. The old 9000000000L long literal converts to that same value, so unifying it is harmless. I still need to search the remaining files for any other spelling, such as 9E9 or 9000000000 without a suffix, so no sentinel is left behind. A test should check that the constant equals 9e9. It should also check that a freshly built result with no deflection checks produces no rigidity load cases or overhang load cases.